Choosing a folder or file inside the root tresor in the sign-request browser does not work properly. The item is treated as the root itself and not as a path within that tresor. Root-tresor items should be addressed by their path like items at any other depth, so that the right location is opened or picked.

Today CloudBrowserState marks itself as root whenever the tresor id is missing, default, or equal to the root tresor id, and it ignores relPath for that decision. That is why the sign-request view model builds root-tresor children with an empty relPath and later uses OnlyName to identify them: a state for "root id + some path" would still claim IsRoot. The fix is to make IsRoot true only when relPath is also null or empty. That way a folder in the root tresor is browsed as an ordinary folder of that tresor. The id normalisation, where default becomes the root id, stays as it is.

With that in place, the view model can give root children their name as relPath and choose every item by RelPath. This removes the special case for rootTresorId. Other callers that build a state with the root id and a non-empty path will probably change behaviour, so they still need a look. Tests should cover a default id with null path, the root id with an empty path (IsRoot true), and the root id with "a.pdf" (IsRoot false, TresorId equal to the root id).